Three problems in the user enrolment screens, both the standard Users page and the education "Advanced User Search" form. Deleting a picture asks for confirmation but never removes it: after saving, the person still has their picture. After viewing a person with custom field values and pressing Add, the new record can show that person's values. Saving the new person can then copy those values onto them or change the earlier person's. On the Users page, leaving the role at "Not Selected" is accepted. Saving should refuse it with the role error. Tests should cover all three.

The picture delete handlers in frmEnroll and frmEducationEnroll do almost nothing. frmEnroll asks "Delete this image" and exits on No, but on Yes it falls through to End Sub with no effect. frmEducationEnroll checks the admin rule and shows the same question, then ignores the answer. In both forms the record keeps its picture_id, so a later save leaves the picture attached. I will make Yes set m_uData.picture_id to -1 and clear m_bImageChanged so no image gets uploaded. The picture box will show the blank face, and the record will be marked dirty so Save is offered. The blank face is only a placeholder and must not be stored as a new picture. That is why m_bImageChanged has to be false and not true. In the education form, No should now exit just as it does in frmEnroll.

For custom fields, both forms' clear routines call ClearUDFFields. When Add follows a selected person, the UDF controls probably still hold that person's values, or still refer to their rows. A save can then write those values for the new user, or update the old user's rows. Rebuilding the panel is not the fix I want. The field layout is the same for every person, so ClearUDFValues should only empty the values and row references and keep the controls. The new person then starts blank. Their save creates only their own UsersUDFsData rows and leaves the earlier person's rows alone. I still need to check that ClearUDFValues resets the date field and the bool checkbox too, and not only the text boxes.

The role check in frmEnroll tests cboRoles.SelectedIndex < 0. The combo seems to carry a "Not Selected" item at index 0, so that index passes the check. I will test the item's ID with ItemWithID.GetComboIDValue(cboRoles, -1) and treat -1 as no role. That handles both an empty selection and the placeholder item.

For tests, the Users test will add a text field "Locker" and a date field "Since" beside the existing bool "Parking", with values for Carl. A small Values helper will join a user's live UDF values, sorted, so one string compare can check Carl's set before and after. The scenario selects Carl and presses Add. It finds the Locker text box by its UDFData tag and its "VALUE" text box, and asserts it is empty. It then sets the role to index 0 and saves. StartShellTests.AnswerMessageBox has to become Friend so this test can capture the message box text and assert it contains "Role Not Selected". Next it picks Staff, enters L-2, and saves. The new user should have only "L-2", and Carl's string should be unchanged.

The education test will give Zed two values and assert that every UDF text box in flpCustomFields is empty right after Add. After Dan is saved, it asserts that Zed still has exactly his two values and Dan has none.

Both tests will then answer Yes, press btnPicDelete and save, and assert picture_id is -1. In the frmEnroll test the existing Yes answer now goes to the picture prompt, so the later person delete needs its own Answer call. The order of these answers must match the order the prompts appear, or the timers will press the wrong dialog.